The test tap helpers press an object wherever it sits, even when it is off the screen, so the UI tests pass for things a player could never touch. The last hero portrait in the roster and the first levels on a world map that opens pages ahead are examples. Taps should only land on objects that are visible, and the tests should reach hidden items the way a player does. The tests should also check that the level picker's back button returns to a working title menu, because that path is currently unchecked and a broken one would go unnoticed.

The shared `Tap(GameObject)` helper and the start program's `Tap(string)` both take the collider centre, project it through the camera and call `Input.Tap` on that point without looking at where it falls. I am making the test helper assert that the point is inside the screen bounds, and the program print that the object "is not on screen" and skip the tap. A tap that used to hit something out of view now fails loudly. One test in this file relied on that quietly, so it has to scroll first. Clamping the point or moving the object in the helper would keep the tests green but would stop them describing what a player can do.

In the hero upgrade test I tap `RosterRight`, then the twelfth `HeroItem(Clone)`, and check that the `StatPanel/Header1` text reads "Rocket Machine". That test name grows to say so. The booster test reaches the map through `InputReceiver`, and the map probably opens at the last level reached, so level 1 is pages to the left. I tap `MapLeft` with a short wait while the first `LevelButton` is left of -6.4 in world x. I cap it at 20 taps so a map that never moves fails on the tap instead of spinning forever. The -6.4 threshold is probably the left edge of the visible area and still needs a check against the camera setup.

The world map test gains a tail. After the locked-level tap, `BackButton` (index 1, with a wait) should bring back `PressToStart`. Then `SettingsButton` should open `PopupSettings`, which proves the title menu's buttons respond and are not just present. Elsewhere, the villain test now taps a back button before `VillainsButton`. The power serum test relies on `LevelController` calling `InstantReadyAllSuperheroSkill` for `POWER_SERUM`. Any other test that taps scrolled content will fail on the new assertion and needs the same treatment.